In the example car scene, the car that is not writing a ghost never replays one: it just stops after its basic setup. The recording car also never starts capturing its run, and its jump is not enabled. The ghost should replay, the run should be recorded, and jumping should work.

Right now the start-up setup in Car2DControllerExample fills the effected list and then checks WriteGhost. If it is false, setup returns immediately, so the ghost car gets no engine, suspension or other modules, which is correct. But nothing tells its GhostModule to begin playback either. On the recording path, engine, suspension, turbo, health and weapon are initialised and health, turbo and weapon are switched on. JumpModule is never enabled, and GhostModule is never told to record. So neither half of the ghost feature does anything in the example.

I'll keep the early return and make playback start just before it. I won't fall through into module setup, because a ghost must not get a physics-driven engine. For the recording car, I'll enable JumpModule alongside the other modules. Recording should start last, once every module is live, so that the first captured frame matches a fully set-up car. A check should confirm three things: the non-writing car follows a recorded path without taking input, the writing car's run is captured from the start, and jumps work on the driven car.